The shared enums for coil types, test results and message types are moving to a new naming scheme, and the V1.3 illegal-packet test cases (the ADT/6e case, plus siblings such as ADT/5e, Prop/5 and Prop/6) still use the old member names, so they no longer line up with those types. Please bring these test cases onto the new names so the test-case project builds again. Each case must keep behaving exactly as it does now: the same coil, capture flow, pass/fail/invalid decisions and result messages.

This test case drives one illegal-packet scenario on the PTx coil. It starts the V1.3 run in the Config section with a composed payload list, prompts the operator to place the coil, holds for 500 ms, then prompts removal. It waits for status messages and stores one snapshot in a QIvalidationhelper. Validation looks for an FDT6 phase. If it finds one, it pulls the ADT/6e packet from it, maps its index and timing, and marks sub-result 1 as passed. Sub-result 2 then fails with "BSUT failed to detach, Tterminate > 28ms" when the transmitter does not end power. A missing packet, or no capture at all, gives Invalid, not Fail. With no FDT6 phase, it falls back to ValidateIllegalPacketsTermination_ID, which spots the packet by the ADT/6e message length taken from the enum.

The need is purely about names. The coil-type, test-result and message-type enums are probably renamed elsewhere as part of this same effort, to PTX_Coil, upper-case PASS/FAIL/INVALID, and short ADT identifiers such as ADT_66 for ADT/6e. Every reference in this file uses the old spellings, so it stops compiling. The sibling test cases follow an identical pattern and break the same way. For example, the ADT/5e case moves to ADT_56.

I will update the references in place rather than keep the old member names as aliases on the enums. Duplicate members with the same value would let old and new spellings linger side by side. They would also make ToString output on those enums ambiguous, which matters if result names ever end up in reports. A clean switch keeps one spelling per value and makes any missed reference a compile error, which is exactly what I want for a rename across many test-case files.

A rename only stays harmless if the underlying values stay the same, and that still needs a check. The coil type is cast to int in AddStatusMsgs, both for the StatusMessageElement and the StatusMessage, so PTX_Coil must carry the value PTxCoil had. The fallback path depends on GetMsgLengthfromEnum. That extension probably switches on the message type or reads an attribute, so I need to confirm it returns the same length for ADT_66 as before. Otherwise the fallback will quietly look for the wrong packet size. I also want to look at whether anything formats TestResult values by name for the UI or exported reports. If it does, the displayed text would change from "Pass" to "PASS", and that may need a mapping.

Beyond this file, every other V1.3 test case that references these members needs the same treatment. So does any helper such as the objhelper validation routines, if they compare against the old names. The user-facing strings ("Tester sent ADT/6e data packet.", the setup-and-rerun hints) stay untouched. The literals 2, 500, 10 and the one-minute delay stay as they are too.

For tests, a successful build across the test-case project is the first gate. Beyond that, I want a validation test that feeds a capture containing an FDT6 phase with the ADT/6e packet and checks that sub-result 1 is PASS. A second test should use a capture whose FDT6 phase lacks the packet and check for INVALID. An empty capture should make the whole case INVALID. A last check should pin down that the message length used by the fallback for ADT_66 equals the previous ADT/6e length, so the termination detection keeps matching the same packet.